The grid's filter row gets its icons (the condition-operator glyphs, the clear button, the "clear condition" entry) and its error image through calls like JNSBX.H(), JNSBX.C() or JNSBX.i(). From those names nobody can tell which bitmap a call returns, so checking or changing an icon means guessing. Image lookups across the grid should name the resource they load, and the same bitmaps should still reach the same places. Every operator, the clear button and the error image must look exactly as they do today. Readable names matter because these icons get adjusted and reviewed.

Right now, when LayoutItem picks the glyph for a filter-row condition operator, it calls a letter accessor on JNSBX for each case: H for BeginsWith, J for Contains, K through Q for EndsWith through NotEqual, and R for the three that share one glyph, NotContains, IsEmpty and NotIsEmpty. Each result goes through JNSCK.FillImageBackground with Color.Magenta. The clear button under FilterRowButtonStyle.ClearButton uses JNSBX.C(). Other files do the same thing: the "clear" entry in the condition value list uses I(), the FilterClearButton layout item uses C() again, and the error-image chooser bv() uses a lowercase i(). What these single-letter names mean is unclear, and the letter case is the only thing that separates i from I. That is the real problem. Nothing renders wrong; the code just can't be read or checked.

I want the call sites to read from named properties on a GridImageResources class. The names are numbered (Image29, Image34 to Image44, Image09) and line up with the resource entries. They are backed by a ResourceManager on a marker type, GridImages, which points at GridImages.resources. I'd rather not give each image a descriptive name yet. The numbered names map one-to-one onto the existing resources, so the conversion can be done mechanically and checked, and a later rename is cheap once every caller goes through one class. I'm keeping JNSBX for now because the marker type's comment says it still reads through the same ResourceManager. Which other JNSBX members still have callers needs a look before anything is removed.

The mapping has to be exact. H becomes Image34, J Image36, K Image37, L Image38, M Image39, N Image40, O Image41, P Image42, Q Image43, R Image44, C Image29, I Image35, and i Image09. BeginsWith and Contains return straight from the assignment while the other cases break and fall through to the final return. That control flow stays as it is, and so does the shared fall-through for the three operators that use Image44. The one subtle case is bv(): it calls MakeTransparent on the returned bitmap. If the new property hands back a cached instance rather than a fresh one from the resource manager, that call would change a shared bitmap. I need to check how GridImageResources builds its values.

All callers move together. That means this file, the condition value-list builder, the layout item that draws FilterClearButton, and bv() along with its doc comment, which currently names JNSBX.i(). Leaving any of them on the old accessors would keep the confusion around.

A test should cover every ConditionOperator in the switch plus the clear button, the value-list clear entry and the -2 error image. Each should produce the same pixels as the old accessors did, after the magenta fill. Calling bv() twice should also still give a correctly transparent image both times.